Two problems in the workflow receipt code. Building a default audit record with no existing data crashes when the receipt's complete type is unset. It should fall back to the enum's default instead. Also, the merged step list is lazy, so its target steps get reset again each time it is enumerated. They should be reset once.

GetDefault is an extension, so it can be called on null data. In that case it builds a fresh WorkflowReceiptAuditData, and ReceiptType comes from receipt.CompleteType.Value. The doc comment admits this throws when CompleteType is null. Callers building a default audit for a receipt that has not been completed yet hit an InvalidOperationException. Using GetValueOrDefault() gives the enum's zero value instead. I should check that this zero value is a reasonable receipt type wherever GetDefault is called. I will update the doc comment to match. A test should pin down that a null data with an unset CompleteType yields the default enum and does not throw.

In the merge method, next is a Select that calls step.Reset() on each target step past Current. Steps is assigned merges.Concat(next) unmaterialized, so every enumeration of Steps runs Reset again. If Reset is not idempotent or returns new instances, the steps keep changing. Adding ToList() forces the reset once and makes Steps a stable snapshot. A test should enumerate Steps twice and check that Reset runs only once per target step, or that the same instances come back.